Many test classes borrow the "start a game and get to the playing screen" step from another test class, ScreenTests, so unrelated tests depend on that class. Starting play, and the other shared steps, should live with the common game driver every test already uses.

Each test in this file starts with ScreenTests.Play(), then drives the game through Game.Run with keys like F5, F9, F4 and A. Borrowing the setup from a sibling test class couples every suite to ScreenTests, and it spreads: other suites borrow BarrageTests.ServerLog the same way. I am moving these shared steps onto the Game driver, since it already owns Run and is the place every test looks to. So these three tests call Game.Play() and otherwise stay the same. Their key sequences and assertions on TestRoot, UIManager and the overlay text do not change.

Game.Play probably returns the captured log so callers like the VIP test can assert on server output. A first-sea command and ServerLog move there too. Every other suite that calls ScreenTests.Play or BarrageTests.ServerLog has to switch at the same time, or it won't compile. The tests here should behave exactly as before and still end with no engine exceptions.